The adapter and table-definition code refers to database server types by names like MICROSOFTSQLSERVER2005, SqlServer, Access and SQLCE, but the server-type enum in DatabaseConnection knows only its own spellings, and Firebird has no entry. Those names should resolve to the matching existing types, and Firebird should be available as a distinct type.

The enum in DatabaseConnection, probably ServerType, has entries up to MS_SQL_SERVER_CE = 7. The adapter and table-definition code being brought into the BaseClasses namespaces spells the same servers differently: versioned SQL Server and Access names, SqlServer, Access, SQLCE. Renaming every caller, or adding a mapping function, is more churn than adding enum members that equal the existing values. With aliases, MICROSOFTSQLSERVER2008 and SqlServer both compare equal to MS_SQL_SERVER, so existing Select Case arms on MS_SQL_SERVER still match. Firebird is a genuinely new server, so it gets its own value, 8, which must not collide with anything already in the enum.

The catch with aliases is that several names share one value, so ToString or Enum.GetName on such a value may not return the canonical name. Anything that round-trips the name through text needs a look. Select Case blocks that end in Case Else probably need a Firebird branch. A test should check that each alias equals its base member, that Firebird differs from every other member, and that Enum.Parse accepts the alias strings.